Callers that need to know whether a ValriTor is malformed have to chain two helper calls themselves: collect the improperly formed types it holds, then test whether any were found. That boilerplate gets repeated and is easy to get wrong. A single yes/no check on the type would be clearer.

Today this class offers extension methods over ValriTor and ImproperlyFormedTypes. ContainsFieldsWithImproperlyFormedType gathers the improperly formed types found in a type. Tests such as the VoidType check, and ContainsAnyImproperlyFormedType, then answer questions about that result. To ask whether a type is malformed at all, whether it is itself improper or holds an improper field, a caller must write the two-step chain each time. I want one extension on ValriTor, IsMalformedType, that composes the two existing calls. It adds no new logic, so its meaning stays tied to the existing definitions and cannot drift from them.

Edge cases come from the existing helpers. A type whose nested fields are malformed should report true. A well-formed type should report false. A test should pin both of those down, plus a type that is itself improperly formed at the top level. Call sites that spell out the chain could switch to the new method, but I still need to find them.